Inserting several rows through the query builder's InsertParameters does not work as intended. Passing an array of models should make Dapper execute the INSERT once per row. Today the rows get folded into a single parameter bag, so multi-row inserts fail or insert wrong values.

Right now InsertParameters calls Parameters.AddDynamicParams(models), handing the whole TModel array to the shared DynamicParameters. Dapper only runs a statement once per element when the parameter object it receives is itself an enumerable of rows. Merged into DynamicParameters, the array is probably read as a single template object, so @Guid, @ShopId and @Name never bind per row. Adding more to DynamicParameters can't fix that, because it describes one parameter set.

I'll keep the array in a private nullable _insertModels field. I'll override GetParameters to return it when it's set and fall back to Parameters otherwise, so non-insert queries behave as before. One consequence is that anything else placed in Parameters is ignored for an insert, which seems fine because the INSERT binds only model columns. I still need to confirm that GetQueryParameter and the execute path go through GetParameters. The test should assert that a fresh builder's GetQueryParameter() returns the same rows instance after InsertParameters.